The call-history helper in the billing code exposes its row values (cost, mission cost, call count, total minutes, call type, directory number, org and type-of-service GUIDs), its "has column" flags and its column-name members only through the concrete abstract class. Code that should depend on a call-history contract, rather than on this class and its derived types, cannot reach these members through that contract. Every existing member should be reachable through the contract with unchanged names and behaviour, so callers can work with any call-history implementation the same way.

Today each value property on this class reads from m_drCurrent at a cached column position. Guid, BilledHistoryGUID, Cost, MissionCost, CallType and DirectoryNumber go straight through DirectCast, so a DBNull or a wrongly typed column throws. CallCount and TotalMinutes return 0 on null, and TypeOfServiceGUID returns Guid.Empty. HasCallType, HasDirectoryNumber, HasTypeOfService and HasOrgGuid simply test whether the cached position is -1. The column-name properties FnBilledHistoryGuid, FnCost, FnTotalMinutes, FnTotalCalls, FnOrgGUID and FnMissionCost are MustOverride, so each derived class names its own columns.

These members are public but tied to nothing else. Unlike C#, VB does not map a class member to an interface member by name. Each member needs its own Implements clause. Declaring that the class implements BaseCallHistory without these clauses would fail to compile, because every interface member would be reported as unimplemented. The fix, then, is to attach an Implements clause to every existing property and keep its name, type, accessibility and body as they are.

I could write an adapter that wraps the class and forwards each member. That would double the surface and add a layer for no gain. I could also add separate private members that forward to the public ones. Putting Implements directly on the existing public members keeps one implementation, leaves current callers untouched, and matches how related schema classes are wired up, such as CreateForeignKeyConstraints and CreateIndexes on the schema base.

The Fn* members are the one delicate spot. They are MustOverride, and VB allows an abstract member to carry an Implements clause. The interface slot then dispatches virtually to whichever Overrides the derived class supplies, so derived classes need no change. The interface signatures still need checking against the class: the Has* members and Fn* members must be ReadOnly there as well, the read-write properties must have both accessors, and the types must match exactly (Decimal for Cost and MissionCost, Double for TotalMinutes, Integer for CallCount, Guid for the GUIDs). I also need to confirm that the class declaration itself lists BaseCallHistory. The reference must resolve to the interface and not to some class of the same name, which means checking the imports or qualifying the name.

Getter behaviour stays exactly as it is, including the DBNull throws and the zero/Empty defaults. Anyone reaching the values through the interface gets the same results and the same exceptions as a direct caller. This work does not touch the null handling, so any change there belongs in its own task. Other places that need a look are callers that might now take the interface in place of the concrete type, and any other call-history classes that should implement the same contract.

A test should build a derived instance over a DataRow with known values, read it through the interface, and check that each value matches the direct property read. It should confirm that writes through the interface land in the row. It should check that the Fn* names returned through the interface are the derived class's overrides. It should check that a column missing from the row makes the corresponding Has* flag False, and that null CallCount and TotalMinutes read as 0 and a null TypeOfServiceGUID reads as Guid.Empty through the interface as well.